A JPEG whose EXIF has a thumbnail directory that holds no thumbnail bytes should still give its other EXIF data, such as the capture date, when read. Only the thumbnail should come back as missing. Today the other EXIF fields may be lost too, and the photo can end up filed or sorted wrongly.

In the test file, Util.ReadMinExif and Util.GetExifThumbnail are exercised on JPEGs written by TestJpeg.Write. No case yet covers a file whose thumbnail directory is present but empty. My guess is that the reader treats the thumbnail as part of one all-or-nothing parse, so a zero-length thumbnail makes it fail and throw away the DateTime it has already read. That still needs a look in Util. The fix should keep the thumbnail step separate. An empty or unusable thumbnail should give a null ThumbnailBitmap and leave the other fields as they are. Rejecting the whole EXIF block would also hide the date.

The test writes a 40 by 30 file with the date "2011:05:01 10:00:00" and an empty thumbnail byte array. It then checks two things. DateTime must still read back with its trailing NUL, "2011:05:01 10:00:00\0", and ThumbnailBitmap must be null. It reuses the path from the earlier cases in the same try/finally, so the existing cleanup covers it.